The co-op group battle's "attack up against an element or race" unit skill compares the enemy's tribe through a cast to the tribe enum. The race codes in m_unit_skill.race_1 follow the race numbering other screens now use. The comparison should use that same race numbering, so race-targeted boosts apply consistently.

In the ABNORMAL_CONDITION branch of GroupBattleUnitSkills, the attack is multiplied by value_1 when the enemy's element equals element_1 or its _tribe equals race_1. Today race_1 is cast to CommonDefine.Tribe before the comparison. Elsewhere in the project, race codes are being moved onto CommonDefine.Race_Type. The mission list now checks unitData.race against Race_Type.Race_Type_Devil, and ColosseumEnemy switches on CommonDefine.Normal_Skill values. So this cast should become Race_Type too, and the race code stays on one numbering everywhere.

The cast only type-checks if enemy._data._tribe is typed as Race_Type. That field's declaration probably needs the same change, and I still need to look at where it is assigned. The element half of the condition is unchanged. A test should set up an enemy whose race matches race_1 and one whose race does not, with a non-matching element in both cases. It should then assert that the attack is scaled by value_1 only for the matching enemy.